For a factory disc set, the burn flow never tells the engine to mount or unmount the hidden partition. The disc-count request also uses a code the engine does not handle. Backup burns need the partition mounted while the set runs and unmounted when it ends, and the drive page needs to show the real discs-needed count.

The enum maps several codes to engine handlers, with comments giving the WP_ name. BACKUP_DVD_REMIND_TIMES sits at 60102, which is marked "no engine handler", so asking the engine for the set's disc count gets nothing back. The engine handles WP_DVD_NEED at 60213, and its reply is packed as DVD count times 10 plus the DVD+R count when the two differ. WP_MOUNT_CONTROL at 60215, with lParam 1 to mount and 0 to unmount, has no name here at all. I'm moving BACKUP_DVD_REMIND_TIMES to 60213 instead of adding a second name, so existing callers keep the name and pick up the working code. I'm adding MOUNT_HIDE_PARTITION at 60215 so the main form can post an unmount with lParam 0.

On every backup ending in MainForm (cancel, failure, success), I unmount before SET_UISELF_UP. The success path also needs to post DIALOG_CANCEL. The drive page mounts once, ahead of factory start. A test should pin down these points: there is exactly one mount, and it comes before 60204. Only one reply is acted on per disc check. Cancelling leads to 60013 with LParam 1 and an unmount. The label reads "Discs needed: 2 (DVD+R: 3)" when the packed value is 23.